The hero house character slot picks its portrait through per-class resource keys, TCG_ATLAS_NAME and TCG_SPRITE_NAME on ItemBase.RES and HeroInfo.RES. Elsewhere, resource lookups are moving to one shared set of indices. The slot should follow suit and show each hero's or avatar item's skill cut-in image, keeping portraits consistent across both paths.

Right now the slot looks up its image in one of two ways. When cItem is not null, it calls SetCharacterImg with cItem.getResPath and ItemBase.RES.TCG_ATLAS_NAME / TCG_SPRITE_NAME cast to int. Otherwise it uses the hero info's getResPath with HeroInfo.RES values. Those per-class enums are going away. Other screens such as UIMainLobby and UIProduceIconDummy already switch to ObjectStats.IDX_RES_* constants, so this slot has to change too. Keeping the old enums here would tie it to a scheme that is being dropped. I will point both branches at ObjectStats.IDX_RES_SKILL_CUTIN_ICON_1_ATLAS and IDX_RES_SKILL_CUTIN_ICON_1, atlas first and sprite second, the same argument order as before.

I still need to check that both ItemBase and HeroInfo data fill those cut-in slots. If an entry is empty, the sprite will probably come up blank. A test should open the slot once for a hero with an avatar item and once without one. In each case it should confirm that the atlas and sprite names match the cut-in resource entries.